When the store dialog is torn down while the app is shutting down or the local player has not been set up yet, its cleanup throws a null reference error. Cleanup should tolerate a missing local player or app instance and still release whatever subscriptions it can.

The teardown in StoreDialog removes every subscription made in Start. Right now it reaches through App.LocalPlayer.Profile to unhook HandleCurrencyOnInventoryChanged, and through App.Instance.EventManager to unregister HandleNetworkDataLoadEvent, with no null checks on either. A few lines later the ScreenVeilDisabled send is already wrapped in a check that App.Instance and its EventManager are non-null. That check suggests the dialog can be destroyed after those objects are gone. If so, the two unguarded lines throw first, and the veil event never gets sent at all.

I'll put the inventory unhook behind an App.LocalPlayer null check. I'll move the NetworkDataLoaded unregister inside the existing App.Instance/EventManager block rather than add a second, duplicate guard. The DailyTimer unhook stays as it is, since it is a static event. I am not guarding Profile or GetInventory() here. Whether those can also be null still needs a look. A test should destroy the dialog with LocalPlayer null, and separately with App.Instance null, and confirm nothing throws and the remaining cleanup still runs.